The code that derives the objective marker's core colour from its UI colour uses the meaningless locals num, num2 and num3 for the HSV components. This makes the existing comment hard to match to the code. The variables should carry descriptive names, with behaviour left exactly as it is.

Right now the method creates a MaterialPropertyBlock and sets "_Color" to uiColor. It then converts uiColor to HSV with Color.RGBToHSV into num, num2 and num3, halves num2, multiplies num3 by 1.5, and sets "_CoreColor" from Color.HSVToRGB. The comment says the core colour is a paler, brighter version, with HSV (0, 1, 0.6) becoming (0, 0.5, 0.9). A reader has to know the order of RGBToHSV's out parameters to see that num2 is saturation and num3 is value. Renaming the three locals to hue, saturation and brightness makes the code read like the comment.

This is a pure rename of locals confined to one method, so nothing outside it has to change. The arithmetic, the shader property names and the SetPropertyBlock calls stay identical. Rendered colours should be unchanged, including when brightness goes above 1 after the multiply, since that expression is untouched. A test would just confirm that the colour for the comment's example input still comes out as before.